Several places in this Form 512 Schedule M2 screen open modal dialogs: error reports, delete and cancel-override confirmations, the override form, the help viewer and a scratch-pad form. None of them are released after they close, so handles build up over a long session.

Two error paths also close the screen after showing the error but then keep running code against the screen that was just torn down. The second of them also leaves no record that loading failed.

Dialogs should be cleaned up once they are dismissed. After a fatal load error, the screen should stop cleanly and mark that the load failed.

Every modal window here follows the same pattern. It is constructed, shown with ShowDialog, and then dropped. In WinForms, a form shown modally is only hidden when it closes, not disposed, so its window handle and resources stay alive until the finalizer gets to them. That covers the draveLia error reports in the catch blocks, the talsaNorNew confirmations for deleting the schedule and cancelling an override, frmSTOKOverride, frmHelpShow, and frmscrtch. On a screen users open and close repeatedly, that adds up.

The fix for the leak is to dispose each dialog as soon as ShowDialog returns. I could wrap each one in a using block instead. But the surrounding code consistently uses explicit locals and follow-up checks, so an explicit Dispose call right after the dialog is done keeps each edit small. It also keeps the control flow unchanged. The main edge case is whether anything still reads from the dialog after disposal. The confirmation and override flows check NorsaVo.TalviRel.BraneNo.gblnWarningConfirmInd and gblnCanBypassWarn, which are global flags, not properties of the dialog. Disposing before those checks is therefore harmless. For frmscrtch, I put the Dispose after the block that reacts to its result, so CalculateRefundMeter and LoadStoredValues run first.

The more serious problem is in the catch blocks that call this.Dispose(). After disposing the form, execution falls through to whatever follows. In the second block, that means assigning gstrRegionName = "ZaldaTialRefundMeter" and entering another try that works with the form. In the first block it is whatever load code comes next. Touching controls on a disposed form can throw ObjectDisposedException, or show a second error on top of the first. Adding a return right after this.Dispose() in those two places stops the method there.

In the second block, I also set mblnErrFlag = true before reporting. Other code probably checks that field to know the screen failed to load. I still need to confirm how it is consumed, and whether the first catch should set it too. The third catch, after the refund-meter step, only gets the dialog dispose, since nothing else in that block follows it. I still want to check what runs after it in the enclosing method.

For testing, I would force the first load query to throw. Then I would assert three things: the error dialog appears once, the form ends up disposed, and the later region code never runs. For the second catch I would also assert that mblnErrFlag is true. For the delete and cancel-override confirmations, I would check that both the Yes and No paths still act on the global flag correctly after the warning is disposed. A repeated open-and-close loop on the help and override dialogs should no longer show handle counts growing.